Two tower-map bugs need fixing. First, a level 1 tile whose tower has no gem child is not drawn when it is open (estado 6): its image and star counter should show like any other open tile. Second, a tower's raid countdown should count the time the app spends minimized, because frames stop then and players expect the countdown to keep running.

In SetStatusTower.setStatus, the open-tile path for estado 6 probably looks up a gem under the tile image and assumes it is there. Level 1's tower has no such child, so the lookup likely fails before the image's Image is enabled and before StarsCounter is activated. I want the gem handling to be optional. A missing gem should be skipped, not stop the tile from being drawn. A test can build a bare tile with a disabled TileImage, a TileIcon, StarsCounter and StarsEmpty, set level 1 and estado 6, and call setStatus. It should then assert that the image is enabled and that Tile/StarsCounter is active.

The raid countdown on TorreGemaScript probably advances only by per-frame time, so nothing moves while the app is paused. I will record wall-clock time when the app pauses and add the time away when it resumes. Scaling time or changing the countdown length would not fix this. The resume sequence sends both "pause false" and "focus true", so the time away must be added once, not once per event. The test loads Map, pauses, sleeps 2 s, resumes, waits 8.5 s, and expects Torre2 to reach estado 3, which frame time alone should probably not reach. Troop training cycles and the storage cap probably need the same catch-up, and their tests cover that separately.